Opening a differences file a second time in the same session should give the same result as opening it the first time. Each reading is meant to be a new process that starts clean, with nothing left from the one before. Today that is not pinned down, and leftover state could double the binned reference points or change the matches.

Right now the test in DifferencesTests calls Main.OpenDifferences(file) once. It checks that Difyr, rounded to 9 places, and ClusterItem match what was captured beforehand, and that Button7 is enabled. It then sums contadomax over 0..amplex and 0..ampley and expects 1200. A single call cannot catch state that builds up across reads. If contadomax, Difyr or ClusterItem are added to rather than reset, a second read would give 2400 binned points or a longer Difyr, and the one-shot test would still pass.

So I wrap the open call and all its checks in a loop over two readings, and I reset the binned count inside the loop so each pass is checked on its own. Running the same file twice is cheaper than building a second fixture, and it pins the invariant directly: the same file gives the same differences, matches and 1200 binned points each time. Whatever starts a new process probably has to clear those globals for the second pass to hold. The new ProcessTests covers the wider case of one process clearing the previous one, so this test only needs to cover rereading differences.